Several scene scripts decide whether a button was released by comparing its pressed flag against a local boolean that is always true. This adds noise to every Update and makes the intent harder to read. The check should read directly as "was this button pressed", with the same behaviour.

In Update, the drifting points listing scene declares a local PULSADO_BOTON set to true. Once no touches remain, it checks boton_menu_rankings_pulsado == PULSADO_BOTON and, if that holds, starts the CargarEscena coroutine for the ranking selection scene. Comparing a bool with a constant true is the same as testing the bool on its own. The local adds nothing and misleads the reader, who expects a named constant to carry some meaning. I am deleting the local and testing boton_menu_rankings_pulsado directly. I am not turning it into a class-level const, because the name adds nothing over the flag itself.

The behaviour is unchanged: the scene still loads only when the touch count is zero and the flag is set. The same pattern exists in the chronometered times listing (with a local called flag) and in the drifting result scene (with two button flags), so I am cleaning those up too. Other scenes probably still need a look. No new test is needed. A quick check that releasing the button still changes scene is enough.